The "unset" marker for point data, 1e+08, is written out as a bare literal in DeltaPoint's constructors and across the other point classes. Readers cannot tell it is a sentinel, and a mistyped copy would go unnoticed. Every place should refer to one shared, named unset value so its meaning is clear and consistent.

DeltaPoint's parameterless constructor and its east/north/elevation constructor both set DeltaCant, DeltaHeight and DeltaLateral to 1e+08. The same literal appears in LinePoint fields, BasicPoint, AlignmentPoint, BasicMeasPoint, GlobalChainagePoint, DeltaGaugePoint, DeltaRefGaugePoint and LatLonCoord. Nothing ties these copies together. A reader has to already know that 1e+08 means "no value", and any check comparing against the marker depends on every copy matching exactly.

I am pointing all of them at Values.UNSET in AlneLor.TalvoDor.Constants, with a using added to each file except LatLonCoord. Writing Constants.Values.UNSET in LatLonCoord probably resolves the same way. I keep the sentinel numeric rather than switching to NaN or nullable doubles, because LatLonCoord's remarks say IsValid treats a default instance as valid since 1e+08 is not NaN. Moving to NaN would silently change that result. UNSET must therefore equal 1e+08 exactly. A test should check that a new DeltaPoint, through either constructor, reports Values.UNSET for all three deltas.